The site-search query in the CALVEFEN data search base code is hard to read. The LINQ query continues with `into b1`. The variable that walks the results is called `Source`, which also reads like the "Source" column and the `source` range variable that hold the table name. Anyone changing the filter or the row mapping has to keep working out which "source" means what. Please give these two names meaningful ones. The behaviour must stay exactly the same: the same filtering, the same unit conversions, and the same rows written to the data set.

The query joins each site row with its distance from `centerSite`, reads the "Source" column into a `source` range variable, and projects an anonymous object with `tableName`, `site` and `distance_km`. It then continues with `into b1`. The where clauses filter on `b1`. With `searchType` set, they keep sites within `searchRadius_km` whose STC matches `_stcFilter`, or any STC when the filter is empty. Without it, only the STC filter applies. Every site must also have "Freq" between `_frequencyRange[0]` and `_frequencyRange[1]` inclusive and a "Source" equal to `db.ToString()`. The final select converts distance from km to nautical miles by dividing by 1.852 and rounds it to 2 places. It multiplies RCAMSL by 3.2808399 and rounds. It reads each column only for the table types that use it. The foreach loop then writes each result into the search rows and `SiteDetails`.

The problem is naming only. `b1` says nothing. The loop variable `Source` is capitalised like a type. It also collides in meaning with the `source` range variable and the "Source" column, even though it is a whole projected result and not a table name. When I read `Source.tableName`, I have to stop and check which thing it is.

I'm calling the continuation `candidate`, because at that point each element is a site still being filtered. I'm calling the loop variable `match`, because by then it has passed every filter. I thought about reusing `site`, but that name is already bound to the DataRow inside the projection, so `candidate.site` reads better than `site.site`. I also thought about splitting the query into method-chain form or pulling the projection into a named type. That would be a much larger change and would risk subtle changes to behaviour, when the goal is readability with nothing else touched.

Every use has to move together. That covers the three where clauses, every field in the final projection, and every argument passed to the search-row add call and `AddSiteDetailsRow`. A missed occurrence will not compile, because `b1` and `Source` stop existing, so the compiler catches any gap. I need to check that `candidate` and `match` don't shadow a local or field elsewhere in the method. C# rejects reusing a local name in an enclosing scope, and I'll see that at build time. Everything the rename must leave alone stays as it is: the literal "Source" column strings, the `source` range variable, the `_cancelled` check before each row, and `index++`. The projected property names stay the same too, so the argument order into the data set calls is unchanged.

There are no new edge cases, because the logic does not change. The odd spots that already exist stay as they are. These include the GMF expiration fixed at 2000-01-01, the AM rows that return empty strings for several fields, and distance and bearing returning 0 when `searchType` is false. Fixing any of these is out of scope.

For tests, I'd want a fixture with AM, FM, TV and GMF sites around a known centre, run with `searchType` both on and off, with an STC filter and without one, and with sites exactly at both frequency bounds. The test should check the rows and `SiteDetails` contents, including the rounded nautical-mile distance, bearing and converted RCAMSL. The results before and after the rename should be identical. A cancellation test should confirm the loop still stops when `_cancelled` is set partway through.